The static-variable record still talks about a "Product" type and an "Unknown" default. A positive model deck id really marks a model-deck variable, and a cleared record should carry the "None" type that the rest of the corp tables now use. The enum values should match what the values mean, so that the code builds and reads consistently.

Today the TypeOf setter resets modelDeckId to -1 for every type other than StaticVarTypeEnum.Product. The ModelDeckId setter forces TypeOf to Product whenever the value is above 0, and Clear sets TypeOf to StaticVarTypeEnum.Unknown. The type that goes with a deck id is really the model type, and the empty state is probably meant to be None, the same as the other Clear methods that now reset some of their enums to None. So I rename the references to Model and None. The comments change with them so they keep saying what the code does.

The coupling stays as it is. Zero or a negative deck id leaves the type alone, and since TypeOf is assigned before ModelDeckId, any non-Model type still clears the deck id. The enum definition and any other users of Product or Unknown probably need a look too, and so do stored integer values if the numbering moved. A test should check three things: a positive deck id yields Model, setting any non-Model type resets the deck id to -1, and Clear leaves TypeOf at None.